The lobby's profile button does nothing, so players cannot open their profile. Clicking it should open a profile popup that shows their name, balance and phone number and lets them change their password and update their phone number.

Right now the lobby panel's Awake wires up btnEvent, btnSetting and btnHelp to popup calls on the UIManager's PopupView, but btnProfile has no listener, so clicking it has no effect. On the popup side, HideProflieLobby only throws NotImplementedException("issue 5"), and there is no matching show method. The fix follows the same pattern as the other buttons. I add a ShowProfileLobby on the popup view that goes through the shared Popup(ref …, prefab) helper with a new ProfileLobby popup and its prefab, and I give HideProflieLobby a real body. Then I hook btnProfile up with a one-line listener next to its siblings. I am keeping the misspelled hide name because other code probably calls it; that still needs checking.

The popup fills its fields from MainPlayerInfo and sends the password and phone requests to the server, which validates them and replies. Tests should click Canvas/LobbyPanel/btnProfile and then check the shown name, balance and phone. They should also check that a wrong old password and an invalid phone produce the server's error texts, and that a successful phone update closes the popup and keeps the new number.